The streaming library store is wired to the same library source as the owned library, so the streaming view loads and updates the user's owned games instead of the games they can stream. Favourite, hidden and default-source changes made from the streaming view are also sent to the server as owned-library changes. The streaming view should show only streamable games and send its changes as streamable ones. It also needs to refresh a single game by id and to satisfy the store's filtering contract, so it works like the owned-library store wherever the app treats the two the same way.

Today StreamingLibraryStore takes its ILibraryService from the keyed registration for LibraryType.Steam. SetDefaultSourceAsync and ToggleGameMetadataBoolean also pass LibraryType.Steam to _gameService. LibraryStore, the owned-library store, now moves to LibraryType.General. A new StreamableLibraryService reports LibraryType.Streamable and reads the streamable route page by page. So I switch the constructor key and both _gameService calls to LibraryType.Streamable. Keeping Steam would leave this store on whatever that key resolves to after the rework, and those are not the streamable games. The registration of the new service under the Streamable key still needs a check wherever the keyed services are set up.

The store also has to offer a per-game refresh and the two ApplyFilter overloads, one taking a search string and one taking an InventoryGame. These are probably now part of ILibraryStore, given the other stores change alongside it. The streaming view does no filtering yet, so the overloads are empty. For the refresh I call GetLibraryGameAtIdWithoutSideEffects. That service has no single-game route, so it reads the whole streamable list and searches it. The cost is a full read per refresh, and I accept that rather than inventing an endpoint. The service returns null both when a page fails and when the game is not streamable. In that case I return without touching _games or raising GameUpdated. I fetch outside _loadLock so a slow read does not block loads. I write _games[game.Id] under the lock and release it before invoking GameUpdated, so handlers never run while the lock is held.

A test should check several things. The constructor resolves the Streamable-keyed service. A refresh replaces the stored game and raises GameUpdated once with that id. A null result leaves the collection unchanged and raises no event. The toggle and default-source calls reach _gameService with LibraryType.Streamable.